The category test helpers that open a fresh section and add a category through the New form can only be used inside their own test class. Other test classes that need a section with categories in place have to repeat those steps. These helpers should be reusable from other tests in the same test project.

Today OpenNewSection and AddCategory are private static members of the test class. OpenNewSection gets a new ID from SectionsTests.NewId, signs the browser in and opens the new section's category list. AddCategory posts back on linkNewButton and fills txtCategoryID and the other fields. Other test classes probably need the same setup, for example a section with some categories before they test things that depend on categories. Since the helpers are private, those classes cannot call them and would copy the steps instead.

The smallest fix is to make both helpers internal, so they stay inside the test assembly and are not public. SectionsTests.NewId is already called from outside its own class, so this follows a pattern the project already uses. Moving the helpers to a shared utility class would be cleaner, but it means more churn for little gain. The signatures stay as they are, including the optional more dictionary. The new callers in the other test files still need to be written. Whatever those tests check is where the coverage goes, because a change of visibility alone has nothing to assert.